The host can build the scenes and assets once, but there is no proper way to begin a fresh run. A "start" should behave like launching the program: everything cleared, the clock at zero, prefs re-read, and the character catalogue exactly as the editor saved it. Today the catalogue is only made once, so any change the game makes to it during one run leaks into the next. Tests that start several runs in a row then see stale data. Starting should also work even if nobody set the host up beforehand.

Right now Setup does everything in one pass. It hooks the output, registers the menu and map scenes, and creates the Characters ScriptableObject, filling it through its own InitializeData. It registers that object under "charactersData" and clears Helpers.CharactersData so the game's code loads it again. After that it builds the spot, view, swipe-item and soldier prefabs. The catalogue is created once, and the game code holds and changes that same instance. A second run would therefore inherit whatever the first run left in it.

I want the new Start to reset the engine loop, reload PlayerPrefs, and then put back a pristine catalogue before it loads scene 0 and runs its first frame. So I'll pull the catalogue lines out into a small helper that creates, initializes, registers and clears the cache, and returns the instance. Setup still needs that instance to walk allCharacters and register a soldier prefab for each PrefabPath, so the helper returns it rather than just registering. I won't rebuild the prefabs on every start. They are built from the character list, which InitializeData always fills the same way, so one build stays valid. Rebuilding them would also waste work and could replace registrations that other code expects to stay put.

Start must not depend on the caller having run Setup first, so I'll keep a static setUp flag that Setup sets, and Start calls Setup only when the flag is still false. HookOutput already guards itself with its own flag, so calling Setup more than once won't double-print. The scene registrations would simply be overwritten, and that probably does no harm, but it still needs a look.

In the menu builder I'll stop assigning the placeholder label to the InputField. The label still exists as a child, and textComponent stays wired. Keeping the wiring minimal probably avoids placeholder toggling getting in the way of what the type command and the show output report, but I should check how InputField treats a missing placeholder. A test should start, change something in the catalogue, start again, and confirm it is fresh. It should also confirm that Start works without an explicit Setup, and that repeated starts don't duplicate output lines.